Emails and sale documents fail when a device's capacity is given in terabytes. A value such as "1 TB" cannot be handled by the current capacity check, so the device line in the email (and in the sale contract) cannot be produced. Capacity such as "1 TB" or fractional sizes should appear after make and model just as "64 GB" does today. The JSON template file used for email URLs also needs to be read without leaving the file handle open.

When building the email body, the code checks whether obj.Capacity is non-empty and not "0 GB". It then strips "GB", trims the rest, and runs Convert.ToInt32 on it to decide whether to add the capacity after make and model. That only works for whole-number GB strings. "1 TB" becomes "1 TB" after the replace, and Convert.ToInt32 throws on it. A value like "1.5 GB" would throw too. The fix is to drop every character that is not a digit or a dot, then parse with Convert.ToDecimal under InvariantCulture, so a dot is always the decimal separator whatever the server culture is. Anything positive still prints the original obj.Capacity string unchanged.

One edge case remains: a capacity with no digits at all leaves an empty string, and Convert.ToDecimal of an empty string still throws. The sale-contract builder has the same Int32 check, so it needs the identical change. That file also HTML-encodes user fields, which the tests check with a first name like "Kari <K>". Separately, the WebsiteURL.json read currently creates a StreamReader and never disposes it. File.ReadAllText with the same iso-8859-1 encoding closes the file. Tests should confirm that "Apple iPad Pro 1 TB" shows up in the contract and "Apple iPhone X 1 TB" in the label.